The star-rating test only covers the delivery scene. The police-bus scene shows its stars through its own controls object, and nothing checks that a slow finish there ends with no stars lit. The rating should be verified in both scenes so that a regression in either one gets caught.

At present, StarsComeFromTheSecondsLeft always sets up Delivery(2), drives for the given time, reaches the stop and waits 4.1 seconds. It then counts the active objects in GameLogicScript's starObjArry. The police-bus scene is built differently. Its stars live on the Controlls script, and the level is won by pressing Controlls' gameWin rather than by reaching a stop. So I add a scene parameter to the theory. When scene is 3, the test sets up PoliceBus(1), presses gameWin, and reads Controlls' starObjArry. Otherwise it keeps the old path. The new row, driving 216 in scene 3 and expecting 0 stars, pins down a slow finish there. I prefer branching inside the one theory over writing a separate test, because the assertion is the same.

The scene builder has to change as well. It currently collects the three "Star" objects and the story boards but never hides them. A zero-star count could then fail, because stars that are never hidden stay active. It now deactivates both storyBoardArry and starObjArry at setup, so that only the win logic makes them visible. Whether Controlls itself should hide them at start probably needs a look.